The match test helper can only play the batting side. It can toss, choose batsmen, wait for the computer's delivery and play a shot. Nothing in it lets a test bowl as the player, choose a bowler, get the computer's batsman out (caught, run out, stumped), trigger a wide, skip the first-match tutorials, or shorten a match so it finishes quickly. Upcoming tests need all of these: the tutorial flow, a tournament played through to its final, and match endings with innings change, chase, result and coins. Without them, those tests cannot reach the states they check.

Today the helper drives only the player's batting. ToRelease steps until the computer has let the ball go. Pitch, Shot, Run, Boundary, Keeper and NextBall then carry the delivery through. Trigger and Collide fake OnTriggerEnter and OnCollisionEnter from a tagged collider, and Panel and Press reach uGUI menus. The tournament and match-end tests need the player's side to bowl and need whole innings to end in reasonable time, and the helper cannot do either. I'm also tightening ToRelease's header description so it says it belongs to the batting side, since there will now be a bowling counterpart.

Bowling in this game goes through IMGUI taps laid out on a 960x640 design. A uGUI onClick won't reach it, so I need a Click that converts layout coordinates to screen pixels. IMGUI's origin is at the top, so y has to be flipped. The click presses the mouse for a frame and releases it for a frame. Bowl waits for SET_BALL_CURSOR, dismissing a TutorialHandler card first if one appears. It returns false if the match has ended. Otherwise it taps three times: the pitch, the speed bar, then the spin.

The speed tap is the delicate step. The bar's value is read in the frame of the tap, which is one frame after my check sees it. So I wait for indicatorCurrentValue to sit below 0.07 for a no-ball, or between 0.3 and 0.8 for a good ball, and leave margin for that frame of drift. The header records the no-ball rule as below 0.14. After the three taps I wait until NoOfBallsThrown rises, which is the same "released" condition ToRelease uses.

SelectBowler waits for SELECT_BOWLER. Row -1 means "keep the current choice", which is what DotsToEnd needs between overs. Otherwise it calls OnButtonClick on that row's BowlerInfo, then presses Next.

For dismissals I'd rather drive the real game paths than set state by hand. For Catch, I pick an active fielder whose Bowler is null, because the bowler's own fielder is not an outfielder, and feed the ball's collider to its OnTriggerEnter. RunOut and Stumped both begin by switching the run toggle on and waiting until insideCrease is false. RunOut then fields the ball. Stumped waits until the batsman is no longer at the keeper end and then fires HideBall.

AiShot fires the AccuracyZone trigger. Wide has to use the real "Wide - Collider" object, because that is identified by name, not by a tag. TriggerExit mirrors Trigger.

TutorialsSeen writes the four prefs a finished tutorial would leave, and it has to run before the match loads. Overs sets TotalOversToPlay before the first ball. DotsToEnd loops over either side: it handles bowler selection when needed, bowls or waits for the release, pitches, sends the ball to the keeper, and moves to the next ball until the innings or match is over.

Tests should check several things. Bowl should produce a legal delivery with an ordinary speed and a no-ball when asked. Each dismissal should record its wicket. A one-over match should reach MATCH_END through DotsToEnd. With the prefs set, no tutorial card should appear.